The Font dialog reopens with the document's Bold and Italic state, but it does not reflect the underline style picked from the underline gallery. After someone picks an underline from the list, the dialog's underline combo should show that same style, and the ribbon helper should report the same underline index. A document with no underline applied should report None. Without this, the dialog and the ribbon disagree about the current formatting.

The test already opens a document, presses Bold and Italic through HwordActor's set-less action, and checks that the Font dialog set built by ToDlgSet carries Bold off and Italic on, while a second document keeps neither. Underline isn't covered. I want the underline gallery pick to reach the same place. UnderlineListActor's OnGetParameterSet, given group 0 and item 2, builds the parameter set that the "UnderlineList" action runs with. Its field 520 holds the underline value. After executing that action, IDC_COMBO_UnderlineList in the dialog set and GetCurrentUnderlineIndex on the UI helper should both equal that value. Comparing against pick.GetInt(520) rather than a hard-coded number keeps the test tied to whatever the actor itself produces.

For the untouched document, GetCurrentUnderlineIndex should return UnderLineType.None, probably the same None that the Underline button and the colour list treat as "no underline". The production side probably needs the font converter and the UI helper to read the document's current underline. I still need to check where that state is kept, so the dialog and the helper read one source and don't drift apart.